Two things are wrong with the persistent volume object. A click on a frame that runs no fixed step, for example while the game is paused with time scale at zero, does not reset the idle timer, so the loading overlay can appear despite user activity. And any change to `level` is undone a step later by the saved pref. A level change should stick and survive a restart.

Today `FixedUpdate` adds 0.1 to `time` each step and resets it when `Input.GetMouseButtonDown(0)` is true. That input is a per-frame flag, so a click on a frame with no fixed step is never seen. I will move the click check into `Update`, which runs every frame. The increment stays in `FixedUpdate` because the 300 threshold and the comment about roughly 60 s assume the 0.02 s fixed step. The same step also does `level = PlayerPrefs.GetInt("level")`. That makes the pref the authority, so a write to `volume.level` from elsewhere (probably the level-select handler) lasts only one step. It also falls back to 0 when no pref exists.

I will reverse the direction. `Awake` reads the pref once, only in the branch that keeps the first instance, and uses the field's current value as the default so a fresh install keeps the initial level. Each fixed step then writes `level` back with `SetInt`. Writing every step is simpler than hooking every place that changes `level`. Whether the pref is flushed to disk before an abrupt exit still needs a look. Tests should check that a tap at time scale zero zeroes `time`, that `level` changes after the level-select message, and that the new value is still there after a restart.